When the IoT box refuses a request during "Send diagnostic data" or "Software upgrade", for example because its auth token has already expired, the app shows the HTTP error but leaves the phone joined to the box's hotspot. The user loses their normal network until they change Wi‑Fi by hand. After such a failure the phone should leave the hotspot. Separately, if the backend session ends while the vendor-transfer question is open during provisioning, the user should see the usual "Something went wrong" alert with the 401 status and not a broken flow. Both behaviours need tests.

The diagnostics and upgrade flows on the Service screen each run in a Task.Run. They connect to the box's hotspot with the SSID and password taken from the scan, and they send failures to a catch that only calls ShowDebugPlaceholderAlert. The SSID is a local declared inside the try, so the catch cannot tell whether the phone joined a hotspot. When the box answers 401, the user gets the alert and the phone stays on IOTBOX-0001. In the upgrade flow the token returned by authentication is also thrown away (`_ = task.Result.Token`), and the installer call goes out regardless of it.

My plan is to lift `ssid` out of the try in both flows, starting as null. In the catch, if it was set, I call DisconnectFromWifi on it before showing the alert. I prefer this to disconnecting at each early return or failure point. The failures I care about surface as exceptions, and one spot in the catch covers all of them without repeating logic. The null check keeps failures that happen before any connection attempt, such as a bad scan, from calling DisconnectFromWifi. In the upgrade flow I also keep the token. If there is none, the installer call is skipped and the run ends as a failed update. While I'm there, the Progress<double> moves out of the Task.Run so its callbacks are marshalled to the main thread. The diagnostics upload now logs a NOK line when the backend rejects the file, where before it logged nothing.

For provisioning, the 404 branch asks the vendor question and then calls Provisioning_TransferOwnershipFromSerialAsync. That call has no handler of its own, so a 401 at that point is not reported the way other errors are. Wrapping that whole branch in a try lets the refusal reach the standard "Something went wrong." alert with the HTTP status text.

For the tests, LoggedIn needs to accept an iotbox server as well as a backend and pass it through to AppSession. AppSession in turn points LORLAREX_IotboxUrl at that server instead of the shared one. The diagnostics and upgrade test starts its own box with `--TokenMinutes=0`, probably so the token it issues is already expired and later calls get 401. Diagnostics should log "Autenticazione OK!" and then show the 401 alert. The upgrade should reach "Start invio software update...." and then show the 401 alert.

The check that the phone actually left the hotspot calls IWifiConnector.DisconnectFromWifi("IOTBOX-0001") from the test and asserts false. Leaving a network the phone is not joined to answers false, so false means the app already disconnected. I run that assertion after each flow, because both catch paths need to be pinned and not just one.

The provisioning test needs a second vendor-owned box, so the backend starts with LRX-0005 owned by "vendor:Distributore Sud". I append the scenario to the existing provisioning test. After scanning LRX-0005 and tapping associate, the alias/vendor question appears. I restart the backend at that moment to end the session, answer yes, and expect the 401 alert. That fixes the timing: the session must die after the question opens and before the transfer is sent.